In right-to-left layouts of the sub-product row, the description label sits in the wrong place. It overlaps or crowds the icon column instead of lining up the way it does in left-to-right layouts. It should be positioned consistently in both directions, matching how the product column is handled, so RTL users see a correctly aligned row.

Right now descriptionXPosition branches on IsRightToLeft. In RTL it uses iconColumnWidth - horizontalPadding, and in LTR it uses horizontalPadding + iconColumnWidth + twice AppConstants.StandardSpace. The RTL formula subtracts the padding and drops the spacing. That puts the label's left edge to the left of the icon column's edge rather than past it, so it collides with the icon. The product column probably computes its x the same way for both directions and relies on GetBounds (or the layout system) to mirror positions for RTL. That would explain why the hand-rolled RTL branch is wrong: it effectively mirrors twice. The fix is to drop the branch and use the LTR formula unconditionally.

Width and measurement stay unchanged: descriptionColumnWidth is still width - iconColumnWidth. I still need to confirm that GetBounds actually mirrors in RTL. A layout test should check the description bounds in both directions: no overlap with the icon column, and the expected gap of two StandardSpace.